The pet dispatch choose item compares its state against the enum value `PetDispatchChooseVO.State.LOCK`, but that enum member is being renamed to `Lock`. This UI item should keep compiling and keep treating locked slots the same way: lock marker visible, clicks ignored.

This item reads `PetDispatchChooseVO.State.LOCK` in two places. When data is set, `m_lockSp` is shown only for the locked state. In the click path, the handler returns early when `ItemVO` is null or the state is locked. Both use the old name `LOCK`. The enum member is being renamed to `Lock`, so these references stop compiling unless they follow. The other members used here, `PET` and `ADD`, keep their uppercase names. I leave them alone rather than renaming everything for consistency, since that would reach beyond what the enum change needs.

The fix is just the rename at both sites, with no change in behaviour. The lock sprite still shows only for the locked state, and clicks on locked slots are still ignored. Other code that references `State.LOCK` probably needs the same update, and a project-wide search should find it. There is no logic to test beyond the build succeeding and a locked slot still showing its lock and ignoring clicks.